When the cursor box option is enabled in the configuration, the graph does not show each listed channel's minimum, maximum and spread (max − min) between the cursors at the top of that channel's screen. Users want those three readings drawn per channel, so they can read a range without opening the calculation window. The max − min readout currently comes out with the wrong sign, and that needs fixing too.

Right now the drawing routine paints the time-base labels and then the cursor-following value, and nothing in between. The helpers already exist on grapheft: CALCUL_MIN, CALCUL_MAX and CALCUL_DELTA each format one value with its unit, and AFF_POSITION_Y places a message at the top of a channel's screen. CALCUL_DELTA takes MaxLuS from CALCUL_MINMAX(Entree, 0) and MinLuS from CALCUL_MINMAX(Entree, 1). That gives min − max, so the spread has the wrong sign. I swap the two arguments.

For the drawing, I test the flag byte at offset 6906 of SavConf, because there is no named field for it. I loop Visu * 3 times and take each channel from Liste starting at Module1.VoieCurseurDebut + i / 3. i % 3 picks Min, Max or Max-Min. Each message starts with the channel name from the header at 18260 + Entree * 131, the way CALCUL_DELTA finds the unit at +100. I clear TabPositionCalculEcran first, probably so AFF_POSITION_Y stacks the three lines from the top of each screen on every redraw. The 400-byte stackalloc buffer should hold name plus label plus value. A test should call CALCUL_DELTA on channel 0 and check that the result is positive with its unit, "999 mV" in the existing fixture.